Several board test classes each carry their own private copy of the board-scene setup that builds the game master. The copies have drifted apart. The shop-and-growth tests' copy leaves out the mission data manager and adds one by hand further down. The square tests' copy includes it. The move and NPC tests each build their own larger scene. The shop tests should build the board the same way as the other board tests, from one shared setup. That way a change to what the board needs is made once and cannot silently go missing from one test class.

Right now ShopAndGrowthTests has its own static BoardMaster. It creates a CommonTextManager, a DRACoinManager that it initialises, the GameMainParameter prefab, the DRAGameMaster prefab and a TalentPlanGame instance. It never creates a MissionDataManager. The test makes up for this a few lines later with its own `new GameObject("mission").AddComponent<MissionDataManager>()`. BoardSquareTests has almost the same method, but with the mission manager inside it. So these two copies differ only in where that one manager gets made. That kind of drift is what breaks a test class when the board starts depending on another manager.

I'm pointing both classes at the shared BoardTests.BoardMaster. The square tests' version already includes the mission manager, which suggests it's the model for the shared one. I still need to check that BoardTests.BoardMaster actually creates MissionDataManager, since the shop test's local one goes away. If it doesn't, a mission manager would either go missing or be created twice, and singleton setup may treat that as an error. The rest of the shop test stays as it is: the equipment sheet, card sheet, CharacterDataManager and guide manager, then the Ikusei coins set to 300. Only the scene base moves.

I'm not folding BoardMoveTests' setup into the shared method. Its walk needs extra pieces: arrow markers, fog, the HUD and hints, and an event sheet. Those belong in its own WalkBoard, which builds on the shared board and which RivalBoard in the NPC tests then extends. The tests themselves are the check. The shop-and-growth test and the square tests should pass unchanged on top of the shared setup. A duplicate or missing singleton would show up as a failure there.